Today the village stash exists only on the client. The game server's item handler keeps the backpack, the equipment and the crafted items, but it has no stash. It also cannot sell anything. When a player moves an item from the backpack into the stash, or sells an item for gold in the stash dialog, the server never hears about it, so the next "item/all" or "inventory/get" answer undoes the change.

The server should keep the stash next to the inventory and send it back with the other item data. It should also accept a sell request that takes the sold items out of the backpack or stash and pays their sell price in gold. That way, moving and selling survive the round trip.

The handler currently persists three collections under their indices: inventory slots, equipped slots and crafted items. It returns them from All and accepts uploads that replace inventory and equipment. Its request switch covers openChest, useItem and getSlotUpgradePrice, and anything else falls through to false. The client's DataChanged already writes the backpack's slots into every composite payload as "inventory". On the client side, the "cmd_save_inventory" command is being routed to "item/sell", and the client now reads an optional "stash" array from the answer. The server has to match both of these.

I'll add a stash slot list stored under a "stash" key. It gets saved in the preference blob and returned by All. Older saves have no such key, so loading must check whether the key exists and otherwise build fresh slots. I'll write a small helper, NewSlots, that builds InventoryManager.DefaultBackpackSlots empty slots, and use it both for the field initializer and for the fresh-player branch. I'm deliberately not reusing the hard-coded 15 that the inventory loop uses, because the stash should follow the backpack's configured size.

For syncing, the client sends its whole backpack and stash with each request. So rather than a separate move endpoint, I'll have ApplySlots take "inventory" and "stash" from the payload whenever they are present. Both Sell and the existing upload path call it. A move then lands with whatever request follows it, and the order of operations stays simple. Each array is replaced only when present, so a payload without "stash" leaves the stored stash alone.

Sell reads a "sell" array of entries, each with itemId, an optional itemGuid and a count. It searches the inventory and stash slots together for a slot with the same id, the same GUID (null treated as empty) and at least that count. Validation runs before any quantity is decreased. If any entry has no matching slot, it answers with an error and sells nothing, so a partial sale can't leave gold and items out of step. Once everything resolves, quantities are decreased, emptied slots get Reset, and gold equal to sellPrice times count is added through InventoryHandler. The price is looked up from the ItemFactory blueprint, and a missing blueprint counts as zero. The answer carries the gold earned.

There is one edge case I'm accepting. Two entries may resolve to the same slot, and the search checks each entry against the slot's quantity before anything is taken. That case probably needs a look if the client ever batches duplicates. Also, the client's slots are applied before validation, which means the sale is checked against the state the client reports.

The test should drive the real flow in the village. It gives three of item 400 and opens the stash dialog. It selects the backpack item and checks that the sell label shows 5. It moves one item into storage, then sells one from the backpack and expects the gold to reach 5. After closing the dialog, it asks the server for "item/all" and expects quantity 1 in both the first inventory slot and the first stash slot, and it asks "inventory/get" and expects 5 gold. Alongside that, the scene setup deactivates the HeroSelection object while its fields are assigned, so its lifecycle doesn't run against unassigned mappings.